An attack press is lost when more than one input frame runs before the next physics step: a later frame overwrites the press. As a result, enemy bites and player attacks sometimes fail to start. A press seen by any frame should survive until the physics step acts on it.

Right now, every call of the MasterController input handler sets attackWasPressed straight from ATTACK_wasPressed. The comment there already admits that a press not seen by the next physics step is lost. When two input frames run before one FixedUpdate, the second frame, with no press, clears the first frame's press. For an enemy like the melee one, this means a player who is in range for one frame and then out of range before the physics step never gets bitten. For the player, a button press gets dropped.

I'll make the flag sticky: it is set only while false, and FixedUpdate clears it after HandlePhysics has used it. That way each press is handled by exactly one physics step. jumpPressed stays as it is, overwritten on every call, because it means a held state, not an edge. The tests should run two HandleInput calls before a single physics frame: an enemy whose target is in range for one call and then out of range must still reach ATTACK, and a player who presses and then calls input again must still be in ATTACK.